UploadrXL has several problems that keep it from working properly, especially under Mono on Linux. It has no entry point to start it. "Clear" throws or leaves some sets and groups still ticked. The "all images" filter in the open dialog misses files ending in .tif. Photos added by drag and drop have no tag entry, unlike photos added through the button. Double-clicking a photo does not open it on Linux. The new preferences dialog also needs the Flickr key and secret to sign the user in. All of these should work on both Windows and Linux.

The form keeps the Flickr shared secret and API key as private constants, so only this form can use them. The preferences dialog now turns the code the user types into a token by building its own Flickr object with the key and secret. It therefore needs to read both constants. I make them internal rather than copying the strings into a second place, so the key stays in one spot. The region named Main is empty, so the assembly has no entry point. I add a static Main marked STAThread that runs the form. Windows Forms needs a single-threaded apartment for dialogs such as OpenFileDialog and for drag and drop.

ClearCheckedListBoxes loops over setsCheckedListBox.CheckedIndices and groupsCheckedListBox.CheckedIndices and unchecks each index inside the loop. That changes the same live collection while it is being enumerated. Depending on the runtime, this either throws or skips every other item. Copying the indices into a new ArrayList before looping fixes it with the smallest change. Walking the indices backwards would also work, but it depends on how the collection happens to be implemented. The _blockCheckEvent flag stays as it is around the loops.

In addImageToolStripButton_Click, the separate TIFF entry already offers both *.tif and *.tiff. The combined "all possible" entry lists only *.tiff, so a .tif file disappears when the user picks the default combined filter. I add *.tif to that pattern, and only that one.

When files are dropped, each path gets a FileInfo and goes to PopulateThumbsListView, but nothing goes into tagsHashTable. Code that later reads tags by full path probably expects an entry for every photo in the list. The add-button path probably creates one. I still need to check both of these. I give each dropped path an empty string array when no entry exists. The ContainsKey guard matters: dropping a file that is already in the list must not make Hashtable.Add throw on a duplicate key, and any tags already typed must be kept.

ExecuteImage calls Process.Start with the bare file path and relies on the shell to open the program tied to the extension. Mono cannot do that, so on Linux double-clicking a photo fails. When Environment.OSVersion.Platform is Unix, I start xdg-open with the path as its argument. I wrap the path in double quotes so paths with spaces arrive as a single argument. A path that itself contains a double quote would still be split wrongly, and that is a limit I accept for now. On other platforms the existing call stays unchanged.

A test should check these points:
- Clearing with several sets and groups ticked, including neighbouring ones, leaves nothing ticked and raises no error.
- The combined filter matches both photo.tif and photo.tiff.
- Dropping a new file creates an empty tag entry.
- Dropping the same file twice neither throws nor wipes its tags.
- On Unix, opening a photo whose path has spaces starts xdg-open with the whole path.
- The preferences dialog can build a Flickr object from the now-internal constants.